The item dialog refuses to save when the name box is left empty, and shows a "Name: …" message box. Users want to save an item with only its host filled in, so OK should go through to the remaining checks instead of stopping on the name.

Right now btnOk_Click starts by reading item["ItemName"], the item's own validation text for the name. If that text is not empty, it shows "Name: " plus that text in an error box and goes no further, so an item without a name can never be saved. The cause is the dialog treating the item's name validation as a hard gate. Changing the condition or the message would not help: any gate here still blocks a nameless item. So I am dropping the branch completely. The percentage check, which rejects a SpaceCheckLowerLimit or VMWareLowerLimit over 100 when its unit is 1, becomes the plain if at the head of the chain. The else-if branches after it stay as they are.

The item's indexer probably still returns its error text for an empty name. The error provider beside the name box may keep showing it, which I need to check so users are not told the name is required when it no longer is. The existing test AnEmptyNameIsRefusedWithTheItemsErrorText expects "Name: Must not be empty", no OK result and no T_Item row, so it has to go. A replacement test should fill only tBoxHost, click btnOk, and probably assert that no name error is shown and the item is saved. The percentage message should still appear when a limit with unit 1 is above 100.